Since MySql.Data 8.0.23, calling Prepare on a command no longer gets silently ignored, and database calls throughout the LPR database layer now fail or misbehave. This covers group updates, camera statistics, per-camera lookups by date and sync scans. These operations should run again with their parameters bound correctly under the current connector, and the behaviour should not change otherwise.

Across the database classes, each MySqlCommand is created and Prepare is called before any parameters are added. Older connectors treated Prepare as a no-op unless server-side prepared statements were enabled, so it did no harm. Since 8.0.23 the connector actually sends the statement to the server for preparing. Preparing before Parameters.AddWithValue, or preparing SQL that mixes in literal text such as the STR_TO_DATE date string or several statements, now fails or leaves the parameters out of step. In this file that means the two group commands near the top, the camera/date query with its 600-second timeout, and the statistics update keyed on CameraName.

I could move Prepare to after the parameters are bound. But none of these commands is executed more than once, so preparing gains nothing and costs an extra round trip. Dropping the call is simpler and matches what the CheckDatabase multi-statement comment says. The same removal is needed in the other database files. A test should run each touched command against an 8.0.23+ connector and check that the ?-named parameters bind correctly.